The options tool sits on a toolbar that, with the rest of its row, is squeezed into the window's width. When there isn't room, the tool ends up on the toolbar's overflow menu. The current test only checks that triggering the tool opens the options dialog. It never checks that the toolbars stay within the window, or that the user can still reach the dialog through the overflow menu with the mouse. I want a test that covers the real path a user takes when the tool doesn't fit.

Today the test OptionsToolOpensTheOptionsDialog starts the main form through ProgramHarness, hooks FillIn to capture the dialog that opens, and calls ClickTool(-1776959106). That helper fires the tool directly. It says nothing about where the tool is drawn. If the toolbar row were wider than the window, the tool could sit off-screen and the test would still pass. That is exactly the case I care about: the row has to share the window's width, and anything that doesn't fit has to be reachable from the overflow button.

So I'll find the real ToolStrips inside the UltraToolbarsDockArea controls on the form. I'll locate the item whose Text matches Id(-1776959106), then assert that every strip's Right is within form.ClientSize.Width. Rather than firing the tool, I want to drive it the way the mouse does. A small Press helper will invoke Control's non-public OnMouseMove, OnMouseDown and OnMouseUp at the item's centre through reflection, then pump messages with Application.DoEvents.

The first press hits the owner's OverflowButton. The second hits the tool inside OverflowButton.DropDown, still inside the existing Try/Finally that clears FillIn. Sending move before down matters, because ToolStrip probably tracks the hovered item from mouse moves and only activates an item that was pressed under the pointer. Calling PerformClick would skip that path, as ClickTool does.

One edge to watch: if the tool happens to fit on the toolbar, the item's owner is not the overflow drop-down. Then the second press targets the wrong control and the test fails. That is intended, because the test name promises the overflow path. Whatever sizes the toolbars to the window still needs a look elsewhere. I'm also updating the class summary to mention the overflow menu.